When a purchase asks the server for its payload, any other reply that arrives first on the shared REST response event, such as NetworkAPI's server time, makes the billing code stop listening. The real payload reply is then ignored. Purchases should complete regardless of what other traffic is in flight.

BillingManager.OnGetGooglePayLoad is subscribed to MadRalvarenRest.Instance.OnRalvarenResponse, which every request shares. The first thing it does is unsubscribe itself, and only then does it check `id != 4` and return. So the first unrelated response removes the handler, and the payload reply for id 4 arrives with nobody listening. The purchase then probably stalls with the "billing" network lock still up. The title scene now requests the mail list on start, and a fresh NetworkAPI asks for server time, so this ordering is easy to hit.

The fix is to skip foreign ids first and unsubscribe only once the id-4 reply is in hand. The empty-response branch and the rest of the handler stay as they are. One edge case remains: if an id-4 reply never comes, the handler stays attached. I still need to check whether a later purchase subscribes it a second time. A test should deliver an unrelated response before the payload reply and assert that the purchase still finishes. It should not need to wait for serverTime first.